Copying rows into the new schema crashes whenever a source row has NULL in TextIsComplex. The new column accepts NULL, so these rows should carry over as NULL and not abort the migration. Users with such data currently cannot finish the copy.

In this row-copy loop every nullable column is read with a dataReader.IsDBNull check and written as DBNull.Value when empty, except TextIsComplex at ordinal 20. That one is read straight with GetBoolean, and the comment above it even admits that a NULL in the source throws. The destination column allows NULL, so nothing forces the read to be strict. It is just the one field that missed the pattern its neighbours use.

I'll match the surrounding lines: IsDBNull(20) gives DBNull.Value, otherwise the boxed GetBoolean result. I'm not turning NULL into false. That would make up a value the source never held, and the new column can store NULL as-is. I'll update the comment so it says NULL is copied through. A test should copy rows where TextIsComplex is NULL, true and false, then check that the insert succeeds and each value comes out the same, NULL included.